When a refresh fails because the device is offline, its busy indicator can stay up: after coming back online and switching tabs, Messages may still show a busy spinner. A refresh that fails should end its loading. Once the device is back online, Messages should show the fresh notification count and nothing busy.

The scenario is starting signed up, opening Messages, going offline, and switching away to Menu and back to Messages. That sequence starts a refresh that can't reach the server. If the loading state is only cleared on success, the failed refresh probably leaves a busy flag set. That flag would then outlive the reconnect and later show up as a "busy" line in the rendered screen. The fix belongs wherever the refresh sets and clears its loading state. Clearing it in a finally-style path covers both success and failure, which is better than resetting it specially on reconnect. This also fits nearby work that surfaces errors, like the sign-up alert and the logged SessionException.

The test has to pin the whole recovery. After "wait 6", going online and switching tabs again must still yield "label: 14 new notifications", so a second refresh runs normally. The screen must also contain no line starting with "busy". Checking "\nbusy" keeps the assertion from matching the word anywhere else in the text.